The helper that supplies the "empty time" marker, the sentinel date stored in columns such as exit time, owned-since and event time to mean "no value yet", still carries an old product name, as does its null-check method. We want it and its check to carry the BelviZa name everywhere they are used, so the code reads consistently. The stored value and every query that matches on it must behave exactly as before.

In this file, the lookup for a work item's current queue history picks one of three prepared queries. One is for documents, one is for item types that need a class ID, and the other is keyed on the unique content number. Each query has SuppressParameterization set on it. Each is then executed with the queue ID, the empty-time marker from OnBaseEmptyTime.Value, the work item ID, the class ID for the class-keyed query, and the type values. The marker is what selects the open entry: the row whose exit time has not been set yet. The only problem is the marker's name. Nothing about the logic is wrong.

I am renaming the type instead of adding a forwarding alias under the new name. An alias would leave two names for one sentinel, and call sites would keep drifting between them. A straight rename at every use makes the old name disappear. That does mean every caller has to move in the same change, because anything I miss will fail to compile. That covers the exit-time update and union queries, ownership resets, the lock status default, the agenda, chart queue and briefcase defaults, the rendition check and retention reset, and the null check, which becomes IsBelviZaNull. Other projects probably reference it too and still need a search.

The edge case that matters is the value itself. These queries compare exittime for equality with the marker, so the renamed member must return exactly the same DateTime, or open rows will stop matching. A test should show that the current-queue-history lookup still returns the open row for all three branches. It should also show that the null check still recognises the sentinel.